In both `ProcessOneSet(FretDataSet ...)` overloads, the local that holds the ratio between the CFP image width and the SDT data block width is named `photonModCount`. The name suggests a count of photons or modulation steps. In fact the value is a size ratio, used to scale the segmentation label image down to the lifetime data's resolution. Anyone maintaining this code may misread what the value is and how it may be used. The variable should get a name that says what it is, with no change in behavior.

Both overloads of `ProcessOneSet` that take a `FretDataSet` compute an integer as `fretDataset.CFPImage.Width / fretDataset.SDTData.Data.BlockWidth` and store it in `photonModCount`. The second overload also takes a seed list. For the YFP and CFP cases of `SrcBandCombo.SelectedIndex`, each overload segments the chosen image. If the value is nonzero, it turns the labeled image into a matrix, scales it by `1.0f / photonModCount` and rebuilds `segData.Ccs` from the scaled result. So the number is how many times larger the fluorescence image is than the SDT block grid. It has nothing to do with photons or a modulation count, and the current name hides that.

The fix is a plain rename to `sizeRatio`, applied in both overloads. It covers the declaration, the two `!= 0` guards and the two `Scale` calls in each method. `sizeRatio` describes the value as a width-to-width ratio, which is how it is used as a scale factor. I considered a name that also says the direction, such as CFP-to-SDT. But the expression sits right beside the name and makes the direction clear, so the shorter name reads better in the repeated blocks. I also thought about moving the duplicated scaling block into a helper. That is a separate refactor, and I want this change to stay a pure rename so it is easy to review.

Nothing about behavior changes. The division is still integer division, so a CFP image narrower than the block width still gives zero and the scaling is still skipped. The scale factor is still computed as a float reciprocal. The case-0 branch of each switch still never reads the value. The local is method-scoped in both places, so no other code in the project can depend on its name. I only need to make sure every use inside each method is renamed so the code still compiles.

No test needs to pin a new behavior. If tests exist for these methods, they should keep passing unchanged: YFP and CFP segmentation should give connected component sets scaled down by the width ratio, and the output should be left alone when that ratio is zero.